The test helper that waits for the next request read from socat's standard output uses a compound loop condition with clearing logic inside the loop, and it is hard to follow. It should read bytes until each newline, skip frames whose second byte is 0x61, and return the second byte of the first other frame.

Today the loop keeps reading while the frame has fewer than two bytes, or its second byte is 0x61, or its last byte is not '\n'. At the top of each pass it clears the buffer if it holds at least two bytes and the previous byte ended a line. Working out when a frame is accepted or dropped means reasoning about that three-part condition together with the delayed clear. One odd case shows the problem: a line that is only "\n" never reaches two bytes, so it is never cleared and gets merged into the following frame.

I would rather make the newline the single decision point. I will loop forever, read a byte, throw EndOfStreamException when the stream ends, and append the byte. When the byte is '\n', I return frame[1] if it is not 0x61, and otherwise clear the buffer and keep reading.

Ordinary frames are handled the same way as before, and the 10-second Wait and the command assertion stay as they are. A bare newline now indexes frame[1] out of range. That faults the read task instead of silently merging the line into the next one.